The photo-post component stores its caption-side username label in a local variable with a misspelled name, userNameDowm. That makes the code harder to read and search. Rename it to the correct spelling so the code says what it means, without changing how posts display.

In the InstagramPhoto setup code, I look up the child named "downUser" and keep its TextMeshProUGUI in a local called userNameDowm. I then assign data.userName to it, so the name shows beside the caption as well as in the header. The misspelling is only cosmetic. It is a local variable, so the rename stays inside this method and needs nothing else in the file or project to change. The "downUser" child lookup and every assignment stay exactly as they are. I leave the rest of the method alone and rename only the misspelled local.

This goes with a similar cleanup in GameController. There, whatToEnds and otherReg get clearer names for the matched picture text and the sprite-name regex, again with no change in behavior. No new test is needed. It is enough to check that a post still shows the username in both places after the rename.